The Skyfall tower ride has its tuning buried in its logic as bare numbers: the ascent acceleration and top speed, the terminal fall speed, the 95-degree tilt, the pendulum arm length, and the eight seats per car. Because of this, the ride can't be adjusted or reused with a different car size without hunting through the movement and seating code. Some loops and flags also carry unclear names. I want these values named in one place so the ride reads clearly and can be tuned safely. Current behaviour must stay exactly the same.

Right now the car's movement in its tick switch relies on literals. In ASCENDING, speed grows by 0.2 per second and is capped at 2.2222223. The same cap is scaled by the remaining distance to the stop at getHeight() minus 3, with a 0.1 floor. TILTING lerps from identity to a rotation of 95 degrees about x over two seconds. DROPPING clamps the fall at -30.555557 and swings the seat as a damped pendulum using an arm of 1.8000001. On the station side, canLetMoreGuestsIn, the random free-seat search and letGuestsOut all hard-code 8, both as the loop bound and as the stride into the shared seats array (nextCar * 8 + i).

The need is readability and tunability, not a bug. The two speed literals look like 8 and 110 divided by 3.6, which suggests km/h, but nothing in the code says so. The 8 appears in ten places with two different meanings, loop count and array stride, which have to agree. Naming them acceleration, targetSpeed, terminalVelocity, tiltAngle, armLength and seatsPerCar makes each meaning obvious and keeps the stride and the loop bound tied together.

I could add comments beside each literal instead, and the existing comments already half-do that. But a comment doesn't stop someone from changing one 8 and missing another. I'll declare the values where both the car's tick and the seat methods can reach them. Their defaults will equal today's numbers exactly, 0.2, 2.2222223, 30.555557, 95, 1.8000001 and 8, so the ride behaves identically. terminalVelocity will be stored positive and negated at the clamp, so it reads as a speed. While I'm in here, I'll iterate cars directly instead of copying it into a local array, rename the unload flag to allCanUnload, and rename the random start index to startSeat. These are purely cosmetic.

Some things still need a look. The TILTING branch seeds the pendulum from 1.658 radians, which only matches tiltAngle while it stays 95. The below-base speed limit in DROPPING still uses -2.2222223 literally, and it is unclear whether that value is meant to follow targetSpeed. The comments mentioning 2.22 and "eight per car" will go stale if anyone retunes. I'm leaving those values as they are for now, but they should be checked before anyone changes the defaults. I also need to confirm that the seats array is actually built as cars times seatsPerCar, so that the index arithmetic stays in bounds.

For the seat search, the integer Range(0, seatsPerCar) will probably keep the same exclusive upper bound it had with 8, giving start indices 0 to seatsPerCar - 1. The wraparound (startSeat + i) % seatsPerCar then visits every seat in the car once. If all seats are taken, seat stays null as before. The ascent floor of 0.1 and the distance-scaled cap are unchanged apart from the cap now reading targetSpeed.

A test should pin down that, with defaults, a car's speed and height trace through ASCENDING, TILTING and DROPPING matches the previous numbers frame for frame at a fixed deltaTime. For seating, it should check three things. First, canLetMoreGuestsIn turns false only when all seatsPerCar seats of nextCar are occupied. Second, the free-seat search never returns a seat outside the index block of nextCar, from nextCar * seatsPerCar up to but not including (nextCar + 1) * seatsPerCar. Third, letGuestsOut touches exactly that block. A case with one free seat at the end of the block would exercise the wraparound.